When the stock lookup is called without a poid or warehouse value, so the parameter arrives as null rather than an empty string, it returns no rows. A missing filter should match every row, exactly as a blank one does. Callers that omit the parameter should get the full stock list.

The query over context.InvStocks treats a blank poid or warehouse as "no filter". It does this by comparing each column to itself when the value equals "". It only checks for the empty string, though. If poid or warehouse arrives as null, which probably happens when a query-string parameter is omitted, the ternary picks the parameter itself. The filter then becomes tbl.CstMtrlCode == null, tbl.ProductId == null or tbl.Warehouse == null. That matches nothing, or only rows with null columns, so the caller gets no results.

The least invasive fix is to widen each of the three conditions to string.IsNullOrEmpty. That keeps the existing self-comparison pattern and leaves the grouping and projection that follow untouched. string.IsNullOrEmpty on a closure variable is probably evaluated locally by the LINQ provider, but that is worth confirming. I could normalize the parameters to "" at method entry instead, but changing the conditions directly keeps the intent next to the comment. Whitespace-only values still count as real filters. Tests should cover null, "" and a concrete value for each parameter.